The engine has no decision reasons to tag several prompts: adding a town, exploring, choosing where to reveal something, and removing pieces. Piece choices for building or ravaging that The Wild's Unstoppable Will prevents also lack reasons, and two enums cannot express "no value". Callers and the UI need these labels to describe those choices correctly.

Right now every location prompt must use one of the existing reasons, such as MovePresence, InnerLand, Defend or MovePieceToLegalPosition. So a prompt to add a town, explore, choose a reveal location or remove pieces would carry a misleading label. Piece selection only knows generic causes like DestroyToPreventBuild and DestroyToPreventRavage. It cannot tell a choice made because The Wild's Unstoppable Will is stopping a build or ravage. The enum that ends in FinishedPlayingPowerCards and the one that ends in SpiritPhase have no neutral member, so code that has nothing to report must pick a real value.

I'm appending every new member, None included, at the end of its enum rather than putting None first. The existing members then keep their underlying values, which probably matters if these are saved or compared as integers. One catch is that default(T) is still the first member, not None, so any "unset" check has to compare to None explicitly. Any switch or text lookup over these enums probably needs new cases, and the callers that raise these prompts still need a look. A test should check that the existing members keep their numeric values and that each new reason reaches the prompt it labels.